The test game setup adds only this plug-in to the BepInEx manager, so companion plug-ins it depends on never attach as real BepInEx would load them. Tests that rely on companion behaviour don't see it. The setup should load the companions first, in dependency order, so tests reflect the real game.

Today the setup registers a PluginInfo for each companion GUID, plus this plug-in's own GUID, in Chainloader.PluginInfos. It then creates the "BepInEx_Manager" GameObject and adds only MainPlugin. So the other plug-ins look installed but never run their Awake. Any hooks or content they provide are missing when MainPlugin loads and when ContentManager.LoadContent runs. I want each companion that has its plug-in class available to be added to the same manager object before MainPlugin, in the order of companionGuids, mirroring how BepInEx loads dependencies first.

To find a companion's type I scan the types of BaseUnityPlugin's assembly for the one whose BepInPlugin attribute GUID matches. A companion with no matching class is skipped rather than treated as an error, and its PluginInfo stays registered as before. Other test workarounds probably existed to make up for companion behaviour the game normally supplies, so they need a look and, where redundant, removal. Tests should check that item behaviour the companions supply now works without hand-made setup.